The take-in tests skip a step a real player has to take. After logging in at the computer they go straight to clicking offers, as if the take-in list were always on screen. In the game the take-in screen is an app window that stays hidden until its desktop icon is clicked, and clicking the icon brings up a help popup. The tests should reach the offers the way a player does: log in, click the take-in icon, close the popup, then pick offers. This should hold for cats at the main shelter and for horses at the horse shelter. Otherwise the tests prove a path nobody can follow.

Right now the cat take-in test calls OfficeWorld.LogIn(), waits one second with TestGame.RunSeconds, and then looks up AnimalComputerPanel entries and calls CareWorld.TakeIn. It does the same again before the third offer. The horse test does the same with LogIn(computer). That only works if the offers' list and the take-in button sit directly under the computer and are visible after login. Since the take-in screen is now a hidden app under "Take In Screen", with the offers inside it, logging in alone no longer shows them. The test has to click "Take In Icon" first.

I'd rather not repeat login, click, dismiss and wait in every test. Instead I'm putting it in one CareWorld helper, OpenTakeIn, with an optional computer. It defaults to the main shelter's machine, returns that computer, and the horse test can pass its own. Then the four-line sequence sits in one place. The wait stays, because the offers are listed a moment after the screen opens. TestGame.DismissPopups closes the help popup the icon brings; if that popup stayed open it would likely block the clicks on the offer toggles. I'm also changing the doc on TakeIn to say it assumes the take-in screen is already open.

There are two edge cases. First, the second opening in the cat test happens after the van has left. There I pass the existing computer rather than logging in fresh, so the panels I look up afterwards belong to the same machine. Second, the third-offer lookup in the cat test searches the whole scene with FindObjectsOfType. It should still find the panel once the list is populated under the screen's Offers child.

The tests' summaries need to say that the player opens the take-in screen from its desktop icon. The assertions then cover that path. The third cat's panel exists and can take a pet only after the icon is clicked. The naming panel opens from the take-in button on the app screen. For horses, the no-cages icon shows on the reopened screen.